The AD9680 board sequences wrap each handler id in a redundant cast, for example `(StandardHandlerId) StandardHandlerId.HardwareDetection`. The cast is noise that hides intent. The lookup and execute calls should read cleanly, with no change in behaviour.

In this check sequence, `board.TryExecuteHandler` and `board.TryLookupHandler` get their ids as `(StandardHandlerId) StandardHandlerId.HardwareDetection` and `(StandardHandlerId) StandardHandlerId.FpgaImageCheck`. The value already has the type it is being cast to, so the cast does nothing except clutter the call and suggest a conversion that isn't happening. Dropping it leaves the same overload being chosen and the same id being passed, and the unchanged lines show the flow stays as it is: detection sets `isFpgaPresent`, and the image-check handler is configured with "Chip.AD9680.AD9680FpgaChip" and then executed.

The same pattern appears in the FPGA load and reset sequences, and there are numeric casts in the AD9680 rate calculations, so I am cleaning those up in the same pass rather than leaving a mix of styles. The only real risk is the Math.Pow arguments. Whether those casts are truly redundant depends on the type of ParameterValue, which I still need to confirm. Behaviour should not change, so the existing sequence tests should still pass. A build is the real check.